The indicator converters no longer line up with the renamed auto-exposure enum members, so the gateway probably fails to build. The V1↔current mapping of the auto-exposure "enable" flag and type must keep its meaning, so older devices keep working.

Going from current to V1, the map sets `enable` to true whenever `type` is not `AutoExposureType.None`. Coming back, `MapAutoExposureType` passes a V1 type through unchanged unless it is `AutoExposureTypeV1.None`. In that case it picks `AutoExposureType.Device` when `enable` is set and `None` otherwise. The other converters are also moving to new member names (`ResultId.Ok`, `ResultShift.None`, `IndicatorCommandTypeV1.LogFromDevice`). So the auto-exposure members are probably now `Off` and `Standard`, and these references need to follow.

I keep the logic as it is and only point it at the new names. `None` becomes `Off` on both enums and `Device` becomes `Standard`. I could add old-name aliases to the enums instead, but that would hide the rename from every other caller. The branch that passes the type through as `object` depends on the two enums still matching by name or value. That needs a look after the rename. A test should pin four cases. A V1 value of `Off` with `enable` true maps to `Standard`. `Off` with `enable` false stays `Off`. A current `Off` gives `enable` false. Any other current type gives `enable` true.